The cancel-button cell in the HReporteCarteraPredial page's table emits broken HTML: after the last cell, the row is never closed and an empty extra row is written instead. Browsers may lay out the table inconsistently. The row should be properly closed before the table body ends.

After writing the cancel button through gx_button_ctrl2 and closing its cell with "</TD>", the code writes "<TR></TR></TBODY>". That opens a new empty row right after an unclosed one. It leaves the current row unterminated, which is left to the parser to fix up, and it adds a spurious empty row into the tbody. The intent is clearly to end the row that holds the button, so the fix is to write "</TR></TBODY>" in its place.

I keep the rest of the sequence unchanged: the "</table>" write and the following wb_table14_54_982e( true) call stay as they are. Other table writers in this file probably share the same pattern and still need a look, but this spot is the one I'm fixing now. A test should render the page and check that this table's markup has balanced TR tags and no empty trailing row. It should also check that the button's grid event string is unchanged.